The Cancel/Save popup builds each of its buttons by hand: translated upper-case label, the popups' white and ultramarine-shadow label colours, then registration in the menu. Another menu repeats the same steps in its own private helper. Popup buttons should be set up one shared way, so they keep a consistent look and a change to that styling happens in one place.

Right now CreateButtons builds the cancel button from _menuButtonsGO[0] and the save button from _menuButtonsGO[1]. For each one it sets a label from Lang.Transl upper-cased, sets normal and active label colours to Color.white with Gui.GuiPupUpUltramarineShadow, attaches the back or advance animation from InputButtonSignController, assigns it to _backButton or _forvardButton, and adds it to _menuButtons. The sibling menu has a private AddButton that does exactly the label, colour and add part. Instead of copying that private method a second time, I'll move it up to the shared base class in App.View.Interface as a protected AddButton(index, label, onClick) that returns the GestureButton. Both menus can then call it. The animation stays per call site because it differs between back and forward, so I set it on the returned button after AddButton.

The order matters. Cancel must still be added to _menuButtons before save, and the indices 0 and 1 must be kept, because SetHorisontalMenu and the input navigation probably depend on that order. Setting the animation after the button is in the list should be harmless because it is the same object, but it is worth a quick look. Once the change is made, this file no longer needs the App.Core.ButtonsManager, App.View, Localization or UnityEngine usings. I should confirm that the types of _backButton and _forvardButton still resolve without them. A test should check that each button gets the upper-cased translated label and the white/ultramarine-shadow colours, that cancel comes before save in _menuButtons, and that back and advance are wired to the right buttons.